Several delivery and admin screens misbehave in everyday use, and the app tests do not catch it. Refreshing the voucher or user list with no connection wipes the locally cached list. Clearing the quantity box in a scan detail and then scanning or validating crashes the dialog. In store putaway, rows without an expected location fail, and rows that share a product and batch get mixed up. The stock movement screen crashes when the current store is not in the store list. All of these should degrade gracefully, and tests should pin each one down.

The refresh handlers on the voucher-choice and user screens call the back office and then replace the local table. The voucher handler deletes the cached type 4 vouchers before it even makes the request. The user handler deletes all users as soon as the request returns. A failed request comes back as an empty list, so going offline silently empties the combo. I plan to treat an empty result as "keep what we have": skip the delete and insert, and keep the combo as it is. I also want HideLoadingForm in a finally block so the early return cannot leave the loading form up. I prefer this to adding a separate reachability check. That check would be a second round trip, and the empty list is already the signal the DAO gives. The cost is that a store with genuinely zero vouchers or users keeps stale entries. That is acceptable for now.

For the tests I want a small helper. It points APIURL at an unreachable local port, runs the click while answering OK to any message box, and restores TestEnvironment.ApiUrl in a finally. In both the voucher and user tests, I do one online refresh and then an offline one. The only message shown should be NoInternetConnection. After that, the test still selects follow-up 6001 or "Bruno Lefevre" from the combo, which proves the cached list survived.

In the voucher line scan detail, decimal.Parse on quantityTextBox.Text throws on an empty box. That happens on the repeat-scan path, on the first-scan path and in validateBtn_Click. For a scan, an empty box should count as zero, so TryParse into a zeroed value is enough. For validation, nothing should be accepted. I will show InvalidQuantity and return before the line-id branch, so lines added on the spot are covered too. The test opens a VoucherLineScanDetail on product 1001. It clears the box and scans twice, clearing between the scans, and the quantity should end at 1. Then it clears the box and validates, expecting InvalidQuantity and a DialogResult that is not OK. While I am in this dialog I also want the minus-ten clamp to use the threshold 10 rather than 11, so that 10.5 becomes 0.5 instead of 0.

In the putaway screen, HandleAPILine colours every row matching the product and batch. It also dereferences it.Location.Label without a null check, so a row with no expected location throws. It should colour only the checked row, and green should mean the location matches or none was expected. The scan form should be disposed afterwards. The existing test scans F for every row, so none of this is exercised, and it probably saw only some lines stored. I will make the answer callback read GetVoucherLine().Location. It scans that location's barcode, or F when there is none. The test should expect "5 line(s) stored". It should also check the last store_vouchers request sent to StubBackOffice: sorted, the lines should read 11 A, 12 C, 13 B, 14 D and 15 F. Finally, the chocolate bar should be found at location F.

The store combo helper reads currentStore.CompanyId with no null check. With a CurrentStoreId missing from the list, it throws. Adding a currentStore null guard to the filter leaves only the "---" placeholder. A test sets CurrentStoreId to 99, builds a UCStockMouvement and expects exactly "---".

I still need to confirm that the stub serves distinct zones for lines 11 to 15, and that a null-location line exists in the fixture data.